The three drive tiles (hard disk, optical drive, USB key) each derive straight from UserControl. Each declares its own DriveIndex, DriveName, DriveLetter and Selected, so a page that lists mixed drives has to handle every tile type apart. I want one common type for the tiles, so a page can treat all drives alike and keep exactly one tile selected across the whole list.

Right now SftHardDrive, SftOddDrive and SftUsbDrive each inherit UserControl and declare matching public DriveIndex, DriveName, DriveLetter and Selected properties. These properties have no shared contract, so any page code that walks the tiles has to test each concrete type. I am adding a common base, sftDrive, with virtual versions of those four properties. Each tile then derives from it and marks its properties override. This keeps every tile's own backing fields and setter behaviour: UpdateInfos on a name or letter change, and the tile's own restyling in Selected. I prefer a base class to an interface because the base can also own the walk up Parent to an isftDriveContainer, plus the JustSelected flag that lets the container deselect the other tiles.

The base Selected setter calls SetSelectionFunc. The tiles' overrides probably do not call base, so that callback never fires for them, which still needs a look. A test should check that after Selection() on one tile inside a container, only that tile stays selected and JustSelected is false again. It should also check that without a container the tile just selects itself.